The abstract base that every IFC entity class extends is getting its internal hook methods renamed, and this entity's two nested implementations, the Ifc2x3 one and the Ifc4 one, still override the old names. Once the base changes they no longer override anything, and the project stops compiling. The old names are also inconsistent across entities (destruct in some classes, clearAttributes in others). Both implementations should override the base's new names while behaving exactly as they do today. The doc comments that cite those hooks should name the current methods too.

Each nested implementation currently overrides nine internal sealed hooks. initialize reads Name, Description, HasQuantities, Discrimination, Quality and Usage from positions 0 to 5 of an ArrayList and then calls initPartOfComplexInverse. destruct nulls changeListeners, parameterList and the attribute fields. setInverseAttribute, getInverseAttribute and hasInverseAttribute handle only PartOfComplex in the Ifc2x3 class, and HasExternalReferences plus PartOfComplex in the Ifc4 class. getAttributeTypeNames and getAttributeClasses describe the six parameters. getParameterList and setParameterList return and store the raw parameterList field. None of this behaviour needs to change. Only the names the base class expects are changing.

The cause is purely structural. These are override declarations, so they must match the base exactly. Other entity classes show that destruct and clearAttributes both existed for the same "drop everything" hook, and both become reset. So the base is being unified and every entity has to follow. I map the names directly. initialize becomes setParameterList, destruct becomes reset, and the three inverse hooks become setInverseValue, getInverseValue and hasInverse. getAttributeTypeNames becomes getParameterTypes and getAttributeClasses becomes getAttributeTypes. The old list accessors become getList and setList.

The one real hazard is that setParameterList already exists here with an identical signature, void taking an ArrayList, and it only stores the list. Within the class, the old setParameterList has to become setList in the same step as initialize becoming setParameterList. Otherwise there are two members with the same signature, or a silent mixup. The greater risk sits outside this file. Any caller that used setParameterList to stash the raw list would, after the rename, populate the fields and rebuild the PartOfComplex inverse instead. I still need to check every call site of the old setParameterList and make sure each one is moved to setList, not left on a name that now means something else. Since the names come from the base, there is no cheaper route such as keeping old overloads. Keeping old overloads would leave two meanings behind the same name.

The comments have to move with the code. The remark that positions 0 to 5 follow getAttributeTypeNames, and the summaries telling callers to probe with hasInverseAttribute before getInverseAttribute or setInverseAttribute, would point at methods that no longer exist. I update them in both the Ifc2x3 and Ifc4 sections. Beyond this file, every other generated entity class, the base class itself and any reader, writer or cloning code that calls these hooks need the same treatment. The other files I am touching already follow that pattern. One of them still mentions initialize in a comment about parameter order, which probably deserves a pass too.

Edge cases stay as they were. A list with fewer than six entries still fails on get, and a wrong element type still fails at the cast. Unknown inverse names still throw from the getter and setter and return false from hasInverse. reset still leaves the quantities in HasQuantities holding this complex in their PartOfComplex sets. The comment says so, and I am not changing that.

A test should confirm behaviour is identical under the new names. For both versions it should check three things. First, setParameterList with a six-element list fills the six fields in order and populates PartOfComplex on the members. Second, setList followed by getList returns the same list object without touching any field. Third, hasInverse answers true only for the names listed above, and getInverseValue throws for any other name. It should also check that reset leaves the parameter list and change listeners null, and that getParameterTypes and getAttributeTypes both still have six entries in matching order.